The mod identifier "obmevik.expandedpostgame" is typed out as a string literal in many places, including the gatherer hut's localization calls for display name and description. Each copy can drift from the others and break localization lookups. All of them should draw on one shared value.

Right now the gatherer hut model builds its displayName and its reflection-set description by calling LocalizationManager.ToLocaText with a hard-coded "obmevik.expandedpostgame" as the first argument. The same literal repeats throughout the mod, in the lumberjack hut, geysers, deep mine, orders, effect creation and model names. If any one copy is mistyped or later renamed, that building's text keys quietly point at a different namespace. I'm switching these call sites to GameIntegration.Id, alongside companions like GameIntegration.OutpostName and DeepMine.Name/Original, so there is one source of truth. I'm not adding a per-file constant, since that would just repeat the duplication at a smaller scale.

The value itself must stay identical. That way existing localization keys and saved model names keep resolving, and nothing else here changes: the kind.Name, "name" and "description" keys and the English fallback texts stay as they are. Some literals probably remain in other places, for example prefix checks like Owns in the orders code. Those still need a look. A test should assert that GameIntegration.Id equals "obmevik.expandedpostgame" and that the hut's display name still resolves.